The main form's code has built up clutter that hides its real logic and fills the build with warnings. Several methods declare pens, brushes, strings and counters they never use. Some values are copied into temporaries that add nothing. One check is written twice in a row. The minimized-window test compares strings. A separator array lists the same comma twice. One comment misdescribes its variable. Please tidy this so that mouse text entry, resizing, the 3D data dialog, file open and write, printing and drawing all behave exactly as before, with fewer warnings.

Going through the form, I see clutter in many places that behave correctly. In the mouse handler that places text, PenTxt and PenTemp are created and never drawn with. str1 exists only to carry the literal "TYPE TEXT HERE" into frmTextInp. In draw_graphics, PenTemp, PenTemp1 and solidBrushr go unused. The comment on j says it sets point colour, but it actually counts polygon points. The pile-data writer declares ii only to copy num_perline, and printGraph_PrintPage stores MarginBounds in re1 and the Graphics in g1 just to pass them on. None of this changes behaviour. It only produces warnings, and unused Pen and Brush objects are GDI allocations that are never disposed.

A few spots are wrong in form rather than in result. The resize handler compares WindowState.ToString() against "Minimized". Comparing directly with FormWindowState.Minimized does the same thing but is typed and avoids a string allocation. In the writer, node3d > maxnodes is tested once to write the "too many nodes" message and tested again right after to return. I'll fold the return into the first block, which keeps the order: message first, then leave. Both file readers build their Split separators as {',', ','}. One comma splits the same way, so I'll keep one. The toolbar case 0 builds frm3Ddata and then branches on the dialog result with an empty OK arm and a break in the else, followed by another break. Both paths end the same way, so calling ShowDialog and breaking says exactly what happens.

Two edits need more care than the rest. In openFileP3d_FileOk, title is currently set to the chosen file name before the stream opens, with an unclear trailing comment. I want to open openFileP3d.FileName directly and drop that assignment. That is only correct if the reader later fills title from the file's first line, which the writer's fw6.WriteLine of title suggests. I still need to check that each path through the reader really sets title. That includes the case where OpenOrCreate produces an empty file and ReadLine returns null. If some path doesn't set it, the caption or next save could show the old title, and I would keep the assignment instead.

The second is the pltaxis block in draw_graphics. It starts by resetting x1 and y1 to 0. Both are set to 0 where they are declared, but earlier drawing code in the method may change them. Removing the reset is only correct if every read of x1 and y1 inside that block comes after a write in the same block. I'll read the block through before removing it.

I'm deliberately not going further, for example by adding using blocks for the pens and brushes that remain, or by changing how title is handled. Those would change lifetimes or behaviour, and this pass should be a behaviour-preserving tidy-up. No other file needs to change, because every edit is local to a method body and no signatures move.

To check it, I would place a text label and confirm the prompt still shows "TYPE TEXT HERE". Then I'd minimize and restore the window to see that winwidth keeps its value while minimized. I'd open a P3D file and a settings file and compare the parsed values and title with the current build. I'd write a model with more than maxnodes nodes and confirm the message is written and nothing follows. I'd write an imode 2 file and check that the "(nG30.0)" line and the column count still match num_perline. Finally I'd print and redraw with the axes on to confirm the axis drawing hasn't moved.